The map page misbehaves the longer it is used. The user's own position is rarely refreshed, because the location lookup usually hasn't finished when the periodic update checks it. The periodic work keeps running after the user leaves the map. Each visit adds another set of pins and another endless pin updater. When the directions service returns no route, because there is no path or it reports an error, the page fails instead of showing the pins. The map should reliably track the user while it is on screen and do no work when it is not.

Today the constructor creates a System.Threading.Timer into a local variable, so nothing holds a reference to it and the runtime may collect it. It fires EnviarLocalizacaoPeriodicamente every intervaloMilissegundos whether or not the page is shown. That callback starts Geolocation.GetLastKnownLocationAsync and then reads the result only if the task IsCompleted at that instant. The lookup is asynchronous and usually isn't complete yet, so most ticks leave Global.LatUser and Global.LongUser unchanged. That is why the user's pin lags or never moves.

CriarPins has its own problems. Each call starts a Device.StartTimer loop that returns true unconditionally, so every call adds another five-second updater that never stops. It also adds pin1, pin2 and pin3 to myMap.Pins without removing earlier ones. OnAppearing calls it on every visit, so pins and timers pile up. The route drawing indexes routeData.Routes[0] directly. A response with no routes, or one that fails to deserialize, throws instead of leaving the pins on their own.

I plan to keep the Threading.Timer in a field so it lives as long as the page. I'll add a visivel flag, set in OnAppearing and cleared in a new OnDisappearing override. OnAppearing restarts the timer with Change(0, intervaloMilissegundos), and OnDisappearing parks it with Timeout.Infinite. For the pin updater I won't try to track and cancel each Device.StartTimer. Its callback will return visivel && myMap.Pins.Contains(pin3) instead. CriarPins clears myMap.Pins before adding the new pins. Any loop from an earlier call then finds its pin3 gone on its next tick and stops, even if the page reappeared before that tick. Leaving the page stops the current loop too. The location callback becomes async and awaits the lookup, so every tick that gets a location actually stores it. The null branch still just logs. For routes, I return early when routeData or its Routes is null or empty, and I'll update the comment that claimed Routes always has an entry.

A few edge cases matter here. The constructor still starts the timer with a zero delay, and OnAppearing restarts it right after, so the first send may happen twice. That is harmless. Because the callback is now async, its tail runs later, after the timer returns. A tick that starts just before OnDisappearing may still write the globals once afterwards, which I accept. Elsewhere, the page that reports the position now formats latitude and longitude with the invariant culture. That fits with this page writing real values into Global more often.

Testing the map needs a look at what the phone harness can drive. A useful test would open the map, leave and return a few times, and assert that exactly three pins remain. It would also feed a directions response with an empty route list and check that the page still shows its pins without any error reaching the app's error handler.